When a navigation point links to a point that isn't in the array passed to RefreshGraph, building the graph breaks. Bad links should still log the existing warning, but they should be skipped so the rest of the graph builds and pathfinding keeps working.

For each point, the code sizes the `links` array to `navLinks` and fills each slot by looking up the target's index in `points`. When `FindIndex` returns -1, it logs a warning and leaves that slot null. The existing comment already says this. That null then reaches `System.Array.Sort`. The comparison delegate orders links by distance, so it probably reads fields of each `GraphLink` and throws on the null. Even if the sort survived, a null link would probably trip up the Dijkstra pass later.

I'll compact the array with `System.Array.FindAll` just before sorting, and update the comment to say nulls are dropped. Skipping nulls inside the comparer would only move the problem downstream. Counting valid links first and building a right-sized array would mean a second lookup pass. The test adds a link from A to an outside point and calls `RefreshGraph`. It should pin down that this doesn't throw and that paths between the listed points are still found.